The shower device code has collected naming and style noise that makes it harder to read and maintain. Several files in SOLNOTEC.Devices import their own namespace. MineTroShower uses odd parameter names (iD, Dir) and cryptic private handler names (wrtReport, wrtPresets, wrtSettings) that hide what they do. There is also small redundant syntax, such as an explicit ToString() inside string interpolation and an explicit delegate construction for the send callback. Tidy this up so the names say what they mean and the code reads consistently. Behaviour must not change: the same messages are accepted, applied and logged as before.

MineTroShower lives in SOLNOTEC.Devices but still has a using directive for SOLNOTEC.Devices. That does nothing. The same self-import sits in a number of sibling files in that namespace, so I'll drop it in all of them together. Inside the class, the constructor takes a parameter called iD and uses it three times: for ID, for SerialNumber, and in the fallback name "Shower {iD}". HandleMessage takes a capitalised Dir, logs it through onConsole, and compares it against "OUT" and "IN". Depending on the message type it then calls wrtReport, wrtPresets or wrtSettings while holding showerLock.

There is no functional fault to fix. The problem is readability. "wrt" is unclear; it could mean "write" or "with regard to". These methods take deserialised REPORT, PRESETS or SHOWER payloads and fold them into the shower's state, so applyReport, applyPresets and applySettings describe them accurately. The constructor and HandleMessage parameters become id and direction, following normal lower-camel C# parameter naming. In ToString, the interpolation of mode calls .ToString() explicitly. Interpolation already formats an enum by its name, so I'll remove the call and the output stays the same.

I'm only renaming, not restructuring. HandleMessage keeps its if-chain under the lock and its try/catch returning false. Turning it into a switch or dispatch table would change the shape of the code and add review risk to what should be a purely cosmetic change. The wrt methods are private, so renaming them can only affect callers inside this class. The constructor and HandleMessage are internal, and C# callers can pass arguments by position or by name. Renaming those parameters therefore only matters if some caller uses named arguments, and I'll check for that. The log line keeps its "MineTroShower.jsonIO(...)" prefix, so console output looks the same.

In the manager class, the loop that disposes session timers names its variable nextMessage even though it iterates ShowerSession values. I'll rename it to nextSession. The assignment to sendCallback builds an Action<MineTroShower, string, Object> around showerRunningStatus explicitly. A method group conversion does the same thing when the method signature matches that delegate type, so the plain method name is enough. I need to confirm that showerRunningStatus has no overload that would make the conversion ambiguous.

Tests should lock in behaviour rather than names. HandleMessage should still return true for REPORT with direction "OUT", and for PRESETS or SHOWER with direction "IN". It should return false for mismatched directions, unknown types and malformed JSON. A shower built with an empty name should still be called "Shower " plus its id, with ID and SerialNumber both equal to the id. ToString should still print the mode's enum name. After that, a full build confirms that nothing else depended on the removed usings or the old member names.